Picking a colour from the "forecolor" picker with a collapsed caret should work the way bold already does. The next characters typed there should come out in that colour, while nearby bold and plain text keep their formatting. At present this is not covered, and users expect the two kinds of pending formatting to behave the same.

The existing test clicks cmd1052_bold, moves the caret back into the text at position 2, and types "XY". It then checks that the text starts with "onXYe ", that the typed run is bold, and that the character after it is not. It never looks at a colour picked with an empty selection. My guess is that the forecolor path applies the colour only to a non-empty selection, or loses it when the caret moves. So I extend the same scenario rather than write a separate test. That way I can also check that the bold text typed earlier survives a colour change elsewhere.

In the test I put the caret at 1, pick "Red" through Pick, reselect (1, 0), and type "Z". The bold and non-bold checks then shift by one, to (3, 2) and (5, 1). Finally (1, 1) has to read back as Color.Red; I compare with ToArgb so that named and unnamed colours still match. The handler fix itself probably lives in the app code, which I still need to look at.